Clicking hyperlinks in this view, including the upgrade link after the upgrade dialog is confirmed, no longer opens the browser. The app probably now runs on a runtime where this launch path doesn't open a URL through the shell. Links should open in the user's default browser again.

Both Hyperlink_RequestNavigate and the upgrade handler build a ProcessStartInfo from e.Uri.AbsoluteUri and pass it to Process.Start. On .NET Framework, UseShellExecute defaulted to true, so the URL went to the shell and opened in the default browser. On newer .NET it defaults to false, which probably makes Process.Start treat the URL as an executable path and fail. So the fix is to set UseShellExecute = true on each ProcessStartInfo. The alternative of shelling out through something like cmd start would add quoting problems with URLs for no benefit.

In the upgrade path, the shutdown only happens after the launch. If Process.Start throws there, the app won't shut down and the link won't open. That makes it the more visible case to test by hand.

The same pattern appears elsewhere: opening the results file and the support link both call Process.Start with a plain string. Both need the same shell-execute setting. I should still search the project for any other Process.Start calls.